When a command fails, exceptions often arrive wrapped: an AggregateException from a task, around an ApplicationException, around the real cause. The error dialog should show the friendly message, then a blank line, then the root cause's message ("inner cause"), while the details still list every wrapper.

The current test throws an ApplicationException("outer failure") around an InvalidOperationException("inner cause"). It only checks that the dialog text contains the friendly message and both "Type: message" lines. It never checks what the user reads first. Commands now run as Tasks, so errors can reach PromptService.ShowErrorDialog wrapped in an AggregateException. That wrapper's own message tells the user nothing. I want the test to wrap the caught error in an AggregateException and to require "Friendly message." followed by a blank line and then "inner cause".

ShowErrorDialog probably needs to find the innermost exception, perhaps through GetBaseException, and place its message right after the friendly text. I still need to look at how it builds the text now. The test strips "\r" before matching, because the dialog may use Windows line endings. The details must keep the whole chain, so the test also requires "System.AggregateException" along with the existing lines for InvalidOperationException and ApplicationException.